Several places in the client and server code carry leftover clutter: casts to a type the value already has, and temporary locals that are used only once. Clean these up so the code reads more clearly. Message contents, values and behaviour must stay exactly the same.

In the whiteboard image code, the receive path decompresses into a local called BildB and then copies it straight into BildDatei. The send path compresses into BildG only to call ToArray on it once. Neither local is used again, so I can assign DecompressMemoryStream(BildA) directly to BildDatei and write CompressMemorystream(BildDatei).ToArray() inline. The call order and the bytes on the wire stay the same. Elsewhere the cleanup is the same kind of work: I drop redundant casts such as (string) on chk.Text and (double) on TotalMilliseconds, and replace (char)65 with 'A'.

The casts around Write calls are the part to get right. Overload resolution has to pick the same Write for each argument, or the message layout changes. socket_id, the dictionary count and the int keys still need a check that they are really int. _ms.Length + 8 is already long. A good test serializes a WBImage message and a PlayerControledNPCs message and compares the bytes with the current output.